Under Mono on a machine with no printer installed, printing from the RTF report form's print dialog still carries on after the user confirms, because the dialog returns OK. On Windows the dialog refuses and nothing is printed. Mono should behave the same way: no printer, no print attempt.

Right now the print handler makes a MigraDocPrintDocument and shows a PrintDialog. It only bails out when ShowDialog does not return OK. After that it copies pr.PrinterSettings into pd.PrinterSettings. If the range is Selection, it sets pd.SelectedPage to view.Page. On Windows the dialog never gives OK when no printer exists, so that single check was enough. Mono's dialog gives OK anyway, so the code goes on to print with settings that do not point at any real printer.

The smallest fix is to also exit when pr.PrinterSettings.IsValid is false. OrElse keeps the IsValid check from running at all when the dialog was cancelled. IsValid is the framework's own test for whether the chosen printer exists, so I don't need to list installed printers myself. I'm not adding a message. On Windows the dialog simply refuses, so a silent exit matches that. I should leave a comment explaining why Windows never hits this path. Other print entry points in the project may need the same guard; I still need to check. A test should show that, with no printer installed, the routine returns before any print call.